Several tests copy the server seed and patch its world data before booting: one zeroes the day's login bonus and the event bonus' step, another injects an ended raid ranking. These copies are easy to let drift and hide what a normal login looks like. The seeded world itself should describe an untaken day, an event bonus at its first step and an ended ranking. A plain login should then meet the start-up notices as a player would, and every test should still reach my page without repeating the notice-answering loop.

Right now the notice-answering loop lives as a static helper in this test class. It taps through the item gacha dialog, the ranking announcement, the next-event bonus, the day's bonus, the next day's bonus, the news and the web view until a condition holds. The bonus test builds its own seed copy, sets `taken_today` and `event_step` to 0 in world.json, and then calls `LoginToMyPage`. That helper only waits for the my page scene, Screen_MypageMain and the Dock. It answers nothing. Other test classes patch world.json the same way for the day's bonus and the ranking result.

Once the seed itself carries that state, every `GameHost` that boots with the default seed gets the event draw, the day's bonus and the ranking announcement on login. A login helper that stops at the scene change would leave those dialogs open for every unrelated test. So I split it. One method does the bare login and stops before the notices. `LoginToMyPage` keeps its name for the common path: it logs in, then answers notices until the team-edit icon is up. The answering loop moves onto `GameHost` as an instance method, and the static helper here becomes a one-line forwarder so existing callers keep working. I prefer this to keeping per-test seed patching, because patching hides the scenario inside each test and lets the copies diverge.

Tests that inspect a notice have to use the bare login and then answer up to the dialog they care about. That covers the bonus test here, the daily bonus and ranking tests, and the maintenance dialog test. Otherwise `LoginToMyPage` would click straight past what they check. The bonus test reads the presents count before logging in, and its comment should say the state comes from the seed. Side effects also need a look elsewhere. Stamina notification scheduling may now include the next day's bonus reminder, so that test should pick the recovery reminder by its id instead of expecting a single call. The present box item tab may also list the bonus items, so its exact-title assertions should become contains checks.

The bonus test should still pin that the draw appears, that the day-one line shows, and that a second visit offers no bonus.